The sales window shows only two tabs, orders and cancellation documents. The external receipts from the Amazon marketplaces cannot be seen there at all, even though the area already loads them along with their positions. Users want a third tab that lists these receipts. When they pick a receipt, its positions should appear below it. From the chosen receipt they should be able to open it, open the Amazon booking data overview, and update its tax data. Without this tab, none of these steps can be done from the sales window.

Today the sales window's form builds a tab control with two pages, one for the order list and one for the cancellation documents' list. The controller's CreateForm joins only those two lists' actions to its handlers. The area's data source already carries ExterneRechnungsliste and ExterneRechnungspositionen. The controller already has non-public handlers such as ActionExterneRechnungSelectionChangedOnRun and ActionExternerBelegSteuerdatenAktualisierenOnRun. What is missing is a control that shows those lists. The form has to host it on a third tab, and CreateForm has to join its four actions, like it does for the cancellation list.

I lay the control out in code, the way the shipping window's tracking parcel list is built. It gets a DataListView for the receipts, a DataTreeView for the positions, and buttons plus a context menu for the three commands. The selection-changed action accepts any number of receipts. Opening a receipt needs exactly one. The overview needs at least one. The tax-data button should therefore be disabled while nothing is chosen, and the test checks that before it selects anything.

The test is the part I have to think through most. I cannot reuse the window that CppConnector keeps for the area. Its receipts list was probably built with an earlier fixture's marketplaces, so it would not show this fixture's Amazon.de row. So I create a fresh VerkaufsverwaltungController, take its lists through the existing Listen helper, and host the control in a Form of my own. I join its actions with Delegate.CreateDelegate against the private handler methods by name, to the same handlers that CreateForm joins them to. That is clumsy, but it avoids making the handlers internal only for a test. Since the test namespace sits under melveFen, a plain Form would probably clash with melveFen.Forms, so I alias Form to System.Windows.Forms.Form.

The data comes from a FakeConnection that answers three queries by their start. The tPlattform query returns marketplace 51, Amazon.de in EUR. The receipts query returns receipt 12, EB-12, with a gross sum of 30. The positions query answers only when @kExternerBeleg equals 12, and then returns article A-1 with quantity 3. Everything else gets null. Both prireTec.DB.Verbindung and DbConnectionManager must point at the fake, because the procedure call probably goes through the data layer's connection. The test saves ConnectionFactory and restores it in a finally block so later tests keep theirs. Then it calls Resume(false) on the receipts list and RefreshView on the area, mirroring how the main program brings the area to the front.

Loading is asynchronous, so a Warten helper pumps Application.DoEvents and sleeps for 20 ms until a condition holds. It gives up after 30 seconds. If that timeout passes, the assertions that follow fail instead of the test hanging. The test waits for the receipts view to fill, selects the first item, waits for the positions view to fill, and clicks the button with PerformClick. It finds the controls by their names lvExterneBelege, tvPositionen and btnSteuerdatenAktualisieren, so the control has to set Name on each of them.

The test should pin down three things. First, the positions list holds exactly A-1 after the choice. Second, exactly one EXEC of Rechnung.spExternerBelegSteuerdatenAktualisieren went out, and its only parameter value is 12. Third, the button was disabled before any selection. Together these cover the data source feeding the list, the selection handler loading positions for the right key, and the tax-data handler acting on the chosen receipt on the data layer's connection.